Surface results read back through a results package with a transform that turns the local frame (passed in the surface graph parameters) do not come out as the stress or moment tensor expressed in that frame. Reading MXX and MXY for a slab in a frame whose X axis lies along global Y should give the old MYY values as MXX and the old MXY values with their sign flipped. Callers who view slab moments, forces or stresses in a rotated frame need values that are correct in that frame, including when only some of the three tensor components are asked for.

A surface tensor result is really three linked measurements: an XX, a YY and an XY part, such as MXX/MYY/MXY or NXX/NYY/NXY. Turning the frame mixes all three, so the reader has to know which stored names belong together. In the results builder, the static `threes` table is declared but never filled in. It is probably meant to hold exactly those groupings, so any code that looks up a component's partners hits a null table, and the rotated read cannot build the tensor. I fill `threes` with the naming families the package may hold: the upper-case MXX/NXX/SXX sets, the mixed-case Mxx/Fxx/Sxx sets, the Force- and Stress- prefixed names, MembraneStrain, MomentX/Y/XY, ForceX/Y/XY and plain XX/YY/XY. A fixed table fits the existing `fours` table next to it, and it avoids guessing from name patterns that vary this much between families.

The main edge case is a caller who asks only for MXX and MXY. The turned MXX depends on the stored MYY, so the reader still needs a look to make sure it pulls the missing partner from storage and not only the requested names. The sign of the shear part is the other trap. With X turned onto global Y, XX and YY swap and XY changes sign, and a wrong rotation formula would most likely get that sign wrong.

The test stores MYY and MXY for the slab under DL, next to the existing slab data from `AddBeamAndSlabResults`. It then reads MXX and MXY with a transform whose BasisX is global Y and whose BasisZ stays global Z, and UnitsSystem.Unknown so that no unit conversion happens. It pins down that MXX equals the stored MYY values (7, 8, 9) and that MXY is the stored MXY negated (-0.5, 1, -2), with both rounded to six places.